The touch schedule-play plugin cannot really run. Nothing sets it up when the host starts it. Settings, languages and the master schedules are never loaded. Its screens and overlays are never built or registered with the host. The previous operating state and selected schedule are not restored. The timer tick refreshes the clock views but never starts a broadcast at an event's start time and never handles the daily rollover. The "next broadcast" label is never placed on the clock panel. Start times are also written with culture-dependent time strings, so they parse differently depending on the machine's locale. The plugin should start up fully, play and roll over on schedule, and store start times the same way everywhere.

Today the class holds the host in `_host` and receives the clock panel in `GetClockPanel`. Its timer tick calls `TimeManager` on both list views and posts the next event time into `labelTime`. Nothing ever builds those views, though. `_masterScheduleList`, `_settings`, `_scripts` and the related fields are not declared. `labelTime` is used but never created. There is no `Initialize` that the host can call, so the tick runs against objects that do not exist. Even if they did, nothing would be handed to the host for playback.

I'll add the missing fields and an `Initialize`. It reads `Settings.Languages`, fills `_settings` with each setting name and a description for `ConfirmSetting`, creates `AssembleScheduleFile` and loads the master schedules from the schedule file. It then builds every screen on the dispatcher thread and wires its events. Main-area blocks go to "Main", dialogs go to "Overlay", and the manual-play bar goes to "SecondBar"; all start hidden except the bar. The edit controls get a `Func` over `_categoryGroupingScriptList` rather than a snapshot. `FetchScripts` runs again on `ScriptChanged`, and the lambda lets the editors always see the current grouping. After that it restores the last run: `ScheduleOperation` equal to "ON" drives both `ChangeScheduleON` and `_host.ChangeScheduleOperation`. A null `OperationScheduleName` becomes empty, and the saved schedule is selected only if the loaded list still contains that name. A renamed or deleted schedule then leaves nothing selected and does not throw. `_initialized` is set last.

The label has an ordering problem. I can't rely on `GetClockPanel` coming before or after `Initialize`. So `Initialize` adds `labelTime` if the panel is already known. `GetClockPanel` adds it if the label exists and has no `Parent` yet. That check keeps it from being added twice, which WPF would reject.

In the tick I'll call `ScheduleListUi.Schedule_timer(_host.SchedulePlay)` so events reaching their start time go to the host for playback. Then, when an operating schedule is set, `ClearSchedule` runs on the dispatcher. That method probably decides for itself whether the day offset has passed, and I still need to check that it does nothing otherwise, since it runs on every tick.

The time formatting is the other real bug. `ToLongTimeString` and `ToShortTimeString` follow the current culture, which can add AM/PM markers or reorder fields. `ScheduleInfo` then re-parses that text against the offset. I'll write "HH:mm:ss" with the invariant culture here, and "HH:mm" where the list view rebuilds its entries, so round-trips no longer depend on the locale. I'll also drop the imports that aren't needed. `_today` will use `DateTime.Now` instead of `Clock.Now`, probably one of the helpers behind those imports, and I'll import the DataViews namespace for `SettingItemView` and the view types. `ScheduleListLoader`, the edit control's constructor and `FetchScripts` have to exist with the shapes used here.

Tests should cover schedule loading from XML. The schedule file shape there has an offset, languages, variables and a malformed "bad" time entry, which I'd expect to be skipped rather than abort the load. They should also check that the start-time strings come out the same under a non-Japanese culture. The WPF-heavy `Initialize` itself is hard to test under the test runner, so those lower pieces carry the assertions.